The barcode data holder exposes the same text under several inconsistently named members: DataToEncode, Text, zy, Numbers, _Numbers, EncodedData, BarCodeText, plus setters such as SetDataToEncode and UpdateBarCodeText. Encoders, the validation base class and the renderer each pick a different one. I want one coherent naming scheme, used everywhere, so readers can tell source codes from display text and future encoders don't guess wrong.

Right now SevenDigitBarcode reads Data.DataToEncode in Prepare, Validate and EncodeText. In Prepare it writes back through SetDataToEncode after appending ComputeCheckDigit(7) when the length is 7 and CheckDigitMissing, or replacing the eighth digit when the length is 8 and CheckDigitPresent. Elsewhere, BarcodeEncoderBase.TryEncode checks Data.Text.Length against MinLength. The renderer measures and draws Data.zy. Codabar works on Numbers and _Numbers and assigns numIndexer via partition. Interleaved 2 of 5 uses EncodedData and UpdateBarCodeText. Whether these really are separate states or just aliases is hard to tell from the names, and that is the problem. I'm settling on SourceCodes for the input code list, AltCodes for an adjusted code list, EncodedText for the string that is validated, encoded and shown, and SetSource and BuildText for writing back.

In this file the work is a mechanical rename. The logic stays the same: the length checks of 7 and 8, the digit-string check, and the comparison of EncodedText[7] with the computed check digit. The sibling encoders (TwelveDigitAddOnBarcode, Codabar, Interleaved2Of5Symbol), TryEncode and the renderer must change in step, or the build breaks. One real behaviour question needs a look: TryEncode now tests EncodedText instead of Text before Prepare runs, so I should confirm they held the same value. Tests should pin down that a 7-digit input gets the correct check digit appended, that an 8-digit input with a wrong check digit fails validation when CheckDigitPresent is off, and that the rendered human-readable text matches EncodedText after Prepare.